The server can't find StADOSvr.ini when it runs under Mono on Linux or from a network share, so settings like DisableCloseQuestion and the provider list are silently ignored. The INI next to the executable should be found wherever the program runs.

Right now the close-question check builds the INI path from the assembly's CodeBase, which is a file URI. It takes its directory, appends "\\StADOSvr.ini", and cuts everything through the first ":\" in the string. That works for a local Windows drive, where "file:\C:\App" becomes "C:\App". On Mono the directory comes out as something like "file:/usr/lib/app". There is no ":\" in that, so IndexOf returns -1 and Substring(1) leaves a garbage path. A UNC location fares no better: cutting at "file:\" drops one of the leading backslashes. The hard-coded backslash separator is also wrong on Linux.

I'll use Assembly.Location, which is already a plain file path, and join the parts with Path.Combine. That removes both the string surgery and the separator assumption. One thing still needs a look: whether shadow copying is ever used, since Location would then point at the copy and not the install folder.

The same CodeBase trick exists in the provider reader and the DB settings property, so I'll change those to match. The Microsoft.Azure.Devices using is probably unneeded here, but I need to confirm nothing in this file depends on it before I drop it.

A test should put an INI with DisableCloseQuestion=1 beside the executable and check that closing doesn't ask, on both runtimes.